The match tests repeat the same serve sequence by hand in several places. In tests where the device plays player 2, the peer's tap, wait and swipe are typed out in full each time. The host-side tests call a local helper that does the same work as the shared device's `Serve`, but separately from it. Because of this, a change to how a serve is driven has to be made in several spots, and the copies can drift apart. The tests should keep driving each serve exactly as they do now, with the sequence written once for the peer and once for the host.

In the match tests, the host's serve lives in a private `HostServes` helper. It taps at 640 300, runs half a second, swipes 640 200 700 500, and asserts that `FIRST_STAGE` clears within 1 second. The shared device already has a `Serve(swipeAfter, swipe)` method with the same tap and default swipe. The only difference is that `Serve` ends with a fixed `Run(0.4f)` and no check on the outcome. So the two copies do almost the same thing but stop in different ways. Separately, at least two tests where the device is player 2 spell out the peer's tap, a "wait 0.5" and the swipe line by line.

My plan is to make the device's `Serve` the only way the host serves. I will change its ending to run until the serve is made or faulted, meaning until `FIRST_STAGE` clears or `FAILED` is set, with a 0.4 limit. That way callers don't sit through a fixed delay after the outcome is already known. Then `HostServes` can go, and the three host tests can call `d.Serve(0.5f)`. For the peer I will add a small static helper, `PeerServes`, that issues the three peer commands. I am keeping the peer helper inside the match tests rather than putting it on the device. It only queues commands on the peer, and each caller then waits for its own condition: one waits for `FIRST_STAGE` to clear, another for `FIRST_STAGE` to clear and `Player1HittingTurn` to be false, both within 3.

One thing is lost. `HostServes` asserted that the serve went through within 1 second, and `Serve` does not assert anything. Each host test that uses it should still catch a failed serve through its next `RunUntil` assertion: the peer printing "dfdfdfd", a point of 15, or the message panel showing. A faulted serve now also ends the wait early, which should not hide a failure, because those later assertions would still fail. Other users of `Serve` probably expected the full 0.4 delay. I need to check that none of them depends on time passing after the serve has already resolved.

The tests should still cover the same cases: the peer serving on a player-2 device, the host serving with the peer returning, a late hit scoring 15, and the message panel appearing. The goal and strong variant with `whoIAm = 2` should still reach `isReachedDestination` after the peer's serve. The edit to the boost test in the scene tests, which disposes the offline device in its own block before the online one is built, goes along with this cleanup and does not touch these helpers.